Enum-typed message fields are declared inconsistently across the generated message classes. Depending on the class, the type is given as CLASS, Int, Int32, UNKNOWN, UserDefined or Object, and the only thing marking the field as an enum is the trailing true flag. This is ambiguous and error-prone. I want every enum field, including BrowseReqType in this file, to declare a single explicit enum type. Its meaning should no longer depend on that flag.

In this class, getFieldDef returns an Fdef for BrowseReqType (field id 4050670) with PrimitiveType.CLASS and a final true argument. getAllFields builds the same descriptor again. The comment explains that CLASS together with the last flag is what marks the field as an enum, and that the string fields pass false there. So the type slot is misused, and anyone reading the descriptor has to know this convention. Some of the other message classes use a different placeholder for the same idea. I'll switch the field to PrimitiveType.Enum in both places and keep the trailing true. That way the two descriptors stay identical, and callers that still check the flag behave the same way.

I'll reword the comment so it no longer says CLASS is part of the marker. I won't drop the flag, because code elsewhere probably still reads it. That code, along with anything that switches on PrimitiveType.CLASS for these fields, still needs a look. A test should confirm that getFieldDef(4050670) and the matching entry from getAllFields both report Enum with the flag set. It should also confirm that the string fields nsfFileOrGUID and clientName are unchanged.